Three things misbehave in the app. The gaze fuse on the menu buttons takes about 1.44 s to fire when it is meant to take focusTime (1.2 s), and its fill overshoots past full. Opening a category where two items share a thumbnail can break, because the second load of the same image fails. And when the tracker server can't be reached, the request throws instead of logging and moving on. Buttons should fire after focusTime, shared thumbnails should show on every item, and an unreachable tracker should only fail its own request.

Both menu button controllers, the category list one and the player one, add Time.deltaTime / focusTime to gazedTime each frame. That makes gazedTime a fill that reaches 1 after focusTime seconds. The range check and the firing check, however, compare it against focusTime. So the button fires at focusTime squared seconds, and the comments already admit this. The fix is to bound and test gazedTime against 1 in both controllers and to rewrite the comment to say gazedTime is the fill from 0 to 1. I prefer this to dividing by something else, because the fill image wants a 0–1 value anyway.

The Job05 test currently checks the fuse after 1.35 s and expects a fill printed as 1.1, which pins the overshoot. I will change it to look after 1.1 s. At that point the fill is about 0.92, so it should print as 0.9, and the angles must still be unchanged. After a further 0.15 s, about 1.25 s in total and so past 1.2 s, the recenter must have fired. The tail of the test then checks that the cooldown still holds.

In SpriteLoader, the finished load calls spriteList.Add. As its comment says, Add throws if a concurrent load of the same URL finished first, and then OnLoad is never called for the second requester. Assigning through the indexer makes the second finisher overwrite the entry with an equivalent sprite and still call back. A cleverer fix would de-duplicate the loads that are in flight, but that is more machinery than needed. Job06 will go on to open Category 2 and assert that thumbnail/t1.png appears as a Preview sprite exactly twice. That probably depends on the fixture data giving two items of that category the same thumbnail, which I need to confirm.

In RestApiHelper.urlRequest, GetResponse throws a WebException when the server can't be reached. Nothing catches it, and the response is never disposed. I will wrap the call in a try block, dispose the response with a using, and log "url request failed: " with the URL and the message. I catch only WebException so that other errors still surface.

For the test I need a proxy address that nothing listens on. The Host static constructor already finds a free port inline, so I will pull that out into a public helper and reuse it there too. The test will redirect Console output and point WebRequest.DefaultWebProxy at the dead port. It then calls RestApiHelper.access and polls briefly for the failure message, since the request probably runs off the calling thread. That last point still needs a look in sendUrlRequest.